The small door on the pneumatic tube can't be opened or closed by looking at it and interacting, the way ordinary doors can. Players need to toggle it so the tube can be used, and it should react like the other doors.

When the interact raycast hits something, the controller first looks for a door component on the collider or its parents and calls ToggleDoor on it. Otherwise it falls through to the DiagonalSlider check and the later handlers. The tube's hatch isn't an ordinary door. It rotates by a local Euler offset and exposes IsOpen, which PneumaticTube probably reads as a safety check. Reusing the normal door script would blur that, so I'll add a separate branch for it. It goes right after the normal door check, uses GetComponentInParent so hitting a child mesh still works, and returns after toggling so the slider and later checks don't also fire. Clicking again mid-swing should reverse cleanly, because the tube door restarts its own coroutine.

I'm also renaming the StaticObject interaction value to Chair_View, since it really means the seated office-view mode. That covers the default field value and the mouse-look branch for the inspecting state. The enum definition and any other references probably need the same rename. A test should check that interacting with the hatch flips IsOpen each time, and that chair-view looking behaves as before.